Several public method names in the BelteVio collaboration code have inconsistent casing: CopyFIle on the files manager, ConvertDocumentToPDf in DocHelper and Toods in SheetHelper. They look like typos, are awkward to call and discover, and make the API look careless. They should follow normal PascalCase naming.

The manager exposes CopyFIle(ActionRequest, SpreadSheet) returning ActionResponse<string>. Its ActionMethod attribute already uses "copyfile" for ApiName, Description and MethodName. The two helpers, DocHelper.ConvertDocumentToPDf and SheetHelper.Toods, carry the same kind of casing slip. I plan a pure rename to CopyFile, ConvertDocumentToPdf and ToOds, with bodies and signatures unchanged. Because the attribute strings stay as they are, the externally registered API name is probably unaffected. Only C# callers bind to the identifiers. I considered keeping the old names as obsolete forwarders, but these look like internal helpers, so a clean rename is simpler.

Every call site has to move with the rename. In the manager, the .ods export branch and the PDF conversion path call the helpers, and the test class calls files.CopyFIle. I'll search the solution for any remaining references. The existing test in BelteVio.Tests, which copies a spreadsheet and checks that the copy's first cell holds "replaced", should compile and pass once its call is updated to CopyFile. That test pins down that behaviour is identical after the rename.